The QuickBooks Desktop integration no longer compiles against the shared account objects. The code refers to Account.eAccountType members by bare names such as Bank, Expense and Unknown. The shared library names the same members with an "e" prefix, and it has no Unknown value: the fallback is eNone. A companion file in the same namespace is also out of step on the error-message field names. The integration needs to build again against the library as it stands. Account-type mapping from QuickBooks must behave as before, and any SDK type it does not recognise must still map to the fallback without throwing.

This file does two things with Account.eAccountType. When an account is added, it switches on acct.m_eType so it can set the matching ENAccountType. The one case I can see is LongTermLiability, which sets atLongTermLiability. In the other direction, GetAccountTypeFromQBEnum turns every ENAccountType the SDK returns into the app's enum. It starts with Unknown and falls back to Unknown in the default branch. The bare member names are the problem. The shared enum spells them eBank, eExpense, eLongTermLiability and so on, and its "no type" value is eNone. Every reference here fails to resolve.

The fix is to rename each reference to the prefixed member and use eNone wherever Unknown appeared. That includes the summary comment that promises unlisted SDK values fall back safely. I could add aliases to the enum or a translation layer, but this code should follow the shared library, not bend it. The other file in this namespace is being brought into line the same way. It writes m_sErrMsg and m_sErrMsgVerbose in place of m_sErrorMsg and m_sErrorMsgVerbose, and it drops its using Utils. So the consistent approach is to rename callers to match whatever the shared code already defines.

The behaviour I need to keep is an exact one-to-one mapping. Each ENAccountType case, from atAccountsPayable through atOtherIncome, must still land on the member it meant before. The rename must not shift any of them onto a neighbour. The default branch matters most. An SDK value outside the listed cases must still come back as the fallback, eNone, and never throw. I should also check that eNone really means "no type" in the shared enum and is not some other value. Any code that tests the result against the fallback probably needs updating too, so I will look for remaining uses of Unknown.

Other parts of the project probably use the old names as well. These include the rest of the add-account switch and any modify or query helpers. There may also be other files in this namespace that still set m_sErrorMsg. A full build of the project should list every remaining reference, and I will fix them in the same pass so nothing is left half-migrated.

Tests should cover the round trip. GetAccountTypeFromQBEnum should return the expected prefixed member for every listed ENAccountType, and eNone for an unlisted value. The add path should still set atLongTermLiability for an account whose m_eType is eLongTermLiability. A test on the item-modify path should check that an unknown item sets m_sErrMsg to "Item does not exist in QuickBooks" and returns false.